With debug mode on, the debug keyboard controls do nothing in the running game. Q+E+Escape should return to the title and write the save, and R should reload the level. Reloading also keeps counting clock focus indices up instead of restarting from zero.

Update refreshes frameTime and runs LoadingUpdate and the fullscreen handling, but nothing on this path calls DebugControls when MidGame.debugModeOn is set. pressedKeys is probably also not refreshed each frame, so key checks would see stale input. My plan is to read Keyboard.GetState().GetPressedKeys() into pressedKeys at the top of Update, then call this.DebugControls(frameTime) inside a debugModeOn guard in the per-frame block. The guard keeps normal play unaffected.

The R reload exposes a second bug. ClockObj.focusIndexLoadedStatic is a shared counter that is never reset per load. Until now only the test harness cleared it, in ClockRun.Start. I will reset it to 0 in the test-level start path, just before LoadLevel, and remove the harness reset. I will also update the ClockObj doc comment. Tests should pin down two things. After R, the level is a new object, the proper-index clocks' focus indices are exactly 0..n-1, and ClockMonitor's current clock is one of them. Q+E+Escape writes the save file without setting programExiting.